Several measurement types have no server string attached, so readings of those types can't be reliably matched to what the server sends. The type list also has three entries the server doesn't use (MeterValue, Ok, MarkedAsIncorrect) and lacks one it does (StringValue). Every type should match a server value exactly.

In MeasurementType, the early members carry a ServerValue attribute, but everything from AutomaticallyGenerated onward has none. The mapper probably can't resolve those types, or resolves them by chance. MeterValue and Ok both stand for an ordinary recorded reading. Callers should use RecordedReading for that instead. MarkedAsIncorrect describes a state of a reading rather than a type of reading. So I tag every remaining member with its exact server string, drop those three, and add StringValue. I keep LastReaddingBeforeStopUser spelled as it is, because the attribute text has to equal whatever the server emits. Whether the server spells it the same way is unclear and needs checking.

Callers that test for MeterValue or Ok have to change. This includes the meter-in-use lookup in the task-action view model and the ShowMarkAsIncorrect check in the form, which both move to RecordedReading. Other enums in those files are being renamed at the same time. Removing members shifts the integer values of everything after them, so anything that stores this enum as a number still needs a look. A test should round-trip every member through its server string, including StringValue. It should also check how an unknown string is handled.